The customer-settings routes for dedicated servers and load balancing do not work end to end. Assigning users to a server via `customer-settings/{id}/dedicated-server/byserver` should be readable from both the server's and each user's side (`.../byuser`). A user's `load-balancer-settings` should save and come back with the chosen server's name. Customers rely on these assignments, so they must round-trip.

CustomerSettingsController declares `_serversTransaction` but its constructor never takes or assigns it, so any action that looks up a server hits a null. Its dedicated-server actions pass the route id and the posted settings separately. The transaction interface only offers save and get methods that take a single `DedicatedServerSettingsDto` carrying the ids. Probably the controller also reads an owner from the server DTO, and `ServerDto` has no such member. I'll inject `IServersTransaction` into the constructor. I'll add thin overloads that copy the route id into `ServerId` or `UserId` and delegate to the existing save and `GetAllDedicatedServerSettings`. That keeps one save path instead of a second copy of the row-replacement logic. `GetServerById` can delegate to `GetServerDetails`. Because server rows hold no owner, `OwnerId` returns 0.

The test records a real server through ServersAreaTests and removes it in a finally block. It posts user 77 as shared on that server. It then checks that the by-user read lists exactly that server and the by-server read lists exactly user 77. Last, it saves 77's load balancer as that server and checks that `UserLBSName` equals the server's name. That last check is what exercises the injected servers transaction.